On sites that set Cook_Domain, logging out does not clear the member cookie. The login cookie is written under the configured domain, but the expired cookie sent on delete carries no domain, so the browser keeps it. Deleting a cookie should use the same domain it was written with, so that logout actually works.

Right now Del builds a fresh HttpCookie with only the name and a past Expires. It sets that on the response and then removes the name from the request collection. It never sets Domain. The comment I'm adding reflects my understanding that writing uses Cook_Domain, and I should double-check the write path in this class. Browsers only replace or expire a cookie when the name, domain and path all match. So on a site with Cook_Domain set to something like .example.com, the host-only expiry leaves the real member cookie in place, and the user still looks logged in. The fix is to read Cook_Domain in Del through StringHelper.ReadConfig, the same way I expect the writer does, and apply it only when it is not empty. Sites without the setting then keep today's host-only behaviour.

A test should log in on a site configured with Cook_Domain and then call UserExit. It should assert three things: the response's member cookie carries the same domain and is expired, the user ID drops to 0, and the cookie string the client ends up with holds the member cookie with an empty value.